Our Android SDK-level checks compare `Build.VERSION.SdkInt` against `BuildVersionCodes` values by casting both sides to int. This is noisy and hides intent. The version guards should compare the enum values directly, read cleanly, and behave exactly as they do now.

Every version guard in the activity and the extension helpers casts both `Build.VERSION.SdkInt` and the `BuildVersionCodes` member to int before comparing, as in the Lollipop checks around `OnCreateTransitions` and the task-description icon. `SdkInt` is already of type `BuildVersionCodes`, and C# defines the relational operators on enums by their underlying integer values. The casts therefore add nothing. Dropping them keeps the same semantics and makes the comparisons read like the platform constants they are. I keep each operator and operand order exactly as it is, including the reversed `Kitkat <= SdkInt` and `JellyBeanMr1 <= SdkInt` forms, so no boundary can shift.

The same pattern appears in the animator `SafePause`/`SafeResume` helpers and the translucence margin, padding and nav-bar helpers, so I clean them up in the same pass. Other places probably still cast, and they need a search. Behaviour does not change, so there is nothing new to pin down. At most, a test that the Lollipop-only path runs at exactly Lollipop and not below would confirm the boundary still holds.